The CloudZoom upgrade test calls the settings migration class directly instead of going through the plugin lifecycle. Because of that, it does not show that installing the plugin actually runs the upgrade and replaces an old saved image container selector with ".product-essential .picture-gallery". The test should exercise the real install path.

The current test saves ".picture" under "cloudzoomsettings.defaultimagecontainerselector", then creates a SettingMigration from the UpgradeTo460 namespace and calls Up() itself. That only shows the class works in isolation. It says nothing about whether the migration runner picks it up when the plugin is installed, and it ties the test to one migration type, which is the only reason that using directive is there. I would rather go through the test host: uninstall the plugin named by SystemName, write the stale value, then install it again and assert that the selector reads ".product-essential .picture-gallery".

The uninstall comes first because the host probably has the plugin installed already, and reinstalling without it may not trigger migrations. The open question is whether uninstall wipes CloudZoom settings. I write the value after uninstalling, so that case is covered. I should still check that install does not just overwrite the setting with defaults before the migration runs, because then the test would pass for the wrong reason. With the direct call gone, the UpgradeTo460 using directive can go too.